The gem shop opened from the pills button shows only its store tab. Its second tab, which holds the money packs, is never wired up. The shop should open on a working money-pack tab: the free pack and the two diamond-priced packs, each buying its own moneyPacks entry, the same way the money panel's packs already do. Players should then be able to trade diamonds for coins from the shop too.

Today Prefabs.Register takes the money panel's moneyInsideUI and fills its buttonsBuying with the "free", "pack1" and "pack2" children. Setting each button's moneyID (0, 1, 2) happens elsewhere, in CityPrefabs, by casting the entries of that array back to their button types. The gem shop's DiamondsGUI "money" child needs exactly the same setup. Copying the casts into a second place would duplicate the index mapping and tie it to array order twice. Instead I'll add one helper beside Child that takes a DiamondsGUI panel, finds the three buttons, sets their moneyIDs and builds buttonsBuying. Register calls it for moneyInsideUI. CityPrefabs calls it for the shop's "money" child and adds that panel as the second entry of gems.tabs after store. The old moneyID block in CityPrefabs then goes away, because the helper sets the IDs before any array exists. That also removes the casts, which depended on the order of buttonsBuying.

The helper depends on the shop's money child having the same "free"/"pack1"/"pack2" names as the money panel, which is probably true but I should check it. A test should open the shop through onClickPills and check that tab 0 is inactive and tab 1 is the active DiamondsGUI. It should then press pack 1 and confirm the coins gained and the diamonds spent, which proves moneyID 1 reaches the right pack.